The group dialog in the WPF app stays subscribed to static and global events after it closes. Closed windows then keep reacting to language changes, device removal, filtering, and group mute, gain, invert, delay and EQ updates. They also cannot be garbage-collected. Each opened-then-closed dialog should stop listening once it is closed.

Right now GroupView_Closed only clears groupModeList.Children and sets GroupParameter to null. The subscriptions the view made elsewhere stay in place. These are GroupSettingView.GroupSettingResult, SysConfig.LanguageChanged, the three AddDeviceParameter events (RemoveAllGroup, RemoveOneDevice, FilterGroup) and the three DevManager group events (mute/gain/invert/delay, EQ left, EQ right). These are accessed through the type names, so they are probably static events. If so, they hold strong references to the closed window for the rest of the process. Their handlers may then run against a view whose GroupParameter is already null.

The fix is to unsubscribe each handler in the Closed handler, using the same method groups. I still need to confirm each one matches the subscription exactly. Removing a handler that was never attached is a no-op, so a partial setup is harmless. A test should open and close the dialog, then raise each event and check that the closed instance's handler does not run. It should also check that repeated open/close does not leave extra invocations.